When a pooled panel is switched off and opened again, its reused sliders still carry value-changed handlers left by the earlier section. Moving a slider can then fire stale callbacks, and the panel's switch button can stop behaving. Reused sliders should start with no leftover handlers.

In the pool manager, the slider path of ActivateRequested only makes a reused slider interactable and resets its range to 0 to 1 when it is activated. It passes nothing for deactivation. The comment above the loop says listener clearing on both activate and deactivate keeps a reused button, dropdown or toggle from firing an earlier section's handlers, but sliders are not covered. So onValueChanged keeps every listener a previous section added. When the panel is reopened, those listeners still run alongside the new ones, or in place of them.

I want to match the other pooled controls. I will call RemoveAllListeners on the slider's onValueChanged in onActivate, before the new section wires anything, and also in onDeactivate. That way a hidden slider holds no handlers either. I will add slider to the comment's list. The test should switch the panel off, click "Button(Clone)#4", switch it back on, and then check that the switch still reads "Swtich Off" and that no script exceptions were raised.